The child camera object that the scene builder creates under mainCameraOwner is named "main_camera", yet the orbit controller knows it only as its pitch_object. Debug output therefore reads "yaw_object mainCameraOwner, pitch_object main_camera". The object should be called "pitch_object" so that the scene, the controller's report and the test scripts all use one name for the thing that turns for pitch, shakes, listens for audio and carries post-processing. All harness commands that target it should address it by that name.

Right now SceneBuilder makes the owner "mainCameraOwner", which carries FromTo and CameraController. It then makes a child called "main_camera" with FromTo, Shake, AudioListener and PostProcessingBehaviour, and assigns that child to orbit.pitch_object. The controller's show output prints the child's object name, so it reads "pitch_object main_camera". The builder's own comment talks about the owner turning for yaw and the child turning for pitch. Giving the child the role's name makes the scene easier to follow than a generic camera name.

I'm only changing the name string passed to Make. The local variable and the component wiring stay as they are. Nothing in the tests cares about the local variable. What they care about is the object name used in "show" and in the controller report. The rename affects every test that addresses the child. In ComponentTests that covers the home check of the CameraController line, the pitch swipe that reads rotation x of 60, and the shake test that checks "shake 4.8", the displaced position, and the return to (0.00, 0.00, -2.77) after 40 frames. GameplayTests reads Shake strength, PostProcessingBehaviour and AudioListener from the child. LoginTests shows it on first launch. I should search the rest of the project for any other lookup of "main_camera" by name, because a leftover would quietly miss the object.

The tests should pin down that the controller report names pitch_object. They should also pin down that pitch rotation, shake offset and recovery, post-processing toggling and audio muting are all observed on the renamed object, so behaviour stays unchanged and only the name moves.